Two things go wrong on the main screen. After two bikes swap cells, the number that pops up over a bike can still belong to the cell it left, not to its own level. After a merge unlocks a new bike, the new bike is chosen, but the bike select panel still marks, describes and styles the previously selected one. Both are confusing to players. The tests should pin down that each bike's number follows its current level and that the select panel shows the newly unlocked bike as selected.

In DragUI the timer re-reads OldParent only when the cached cell's Level is 0 or less. A swap moves a bike into a different, non-empty cell, so the cached GridData stays stale and the bike's text is probably computed from the other cell's level. Always reading the current parent would break during a drag, because the bike then hangs under the root, which has no GridData. So I re-read only when the parent has a GridData and otherwise keep the cached cell. In the swap test, after "wait 5" I assert "5" on Bike(1)/Text and "15" on Bike(5)/Text before the next drag, so each cell's text matches its bike's level.

QieHuanCanvas.ResetPanel restyles only the cells between the old and new unlock counts. An unlock also changes SelectCheLevel, so the mark, stats and select buttons go stale. I make ResetPanel end by calling SetSelectImg and ItemOnClick with SelectCheLevel. In the unlock test, an extra saved level-2 bike lets me merge Bike(1) into Bike(0), close the unlock dialog and open the panel. The title should read 闪电, cell 2 should hold the select(Clone) mark and have no ditu button, and cell 1's ditu should be back to btn_anniubg3.